Several local variable names in the battle code misdescribe what they hold. The order-check result is named "dirty" even though it says whether resources are sufficient, and the unit-resource array is named as if it held types. The names should match their meaning so readers aren't misled. Behaviour must stay exactly the same.

In the order-handling method, the bool returned by ResourceEnough(orderConfig.pay) is stored in a variable called dirty. It gates the deduction and the order refresh, and it is also the return value. Nothing about it means "dirty": true means the payment check passed. Renaming it to enough makes both the if and the return read correctly. In SetUnitResource, newUnitResType holds UnitResource instances built from the dictionary's key/value pairs, not types, so newUnitResources fits better. Related misnamings in the AI skill scoring code (sholdExecute, showScoreInfo) are getting the same treatment.

These are purely local renames, so semantics don't change. The check-before-deduct order and the way the caller's dictionary becomes unitResourceInfoCache both stay as they are. I'm not fixing that aliasing here, because this is a naming pass. No new tests are needed. The existing tests for order payment return values and unit-resource setting should pass unchanged, and a build would confirm no stale references remain.